The test checking that the pet, Mora and subspace entries on the main page stay hidden outside their event windows is unreliable. Subspace settings left over from earlier tests can leak into it. The main page reference can also be read before it exists. The test should behave like a fresh start.

Right now the test writes settings in which the pet and Mora events start next year and the subspace event has already ended. It then calls StartTests.Start(server). After that it grabs MainPageController.instance straight away and waits on main.alreadyAppear. That reference is taken before the main page has necessarily been created. It could be null, or it could be a stale instance from an earlier test, so the wait may watch the wrong object. The subspace settings also only add to whatever SubspaceManager already holds. A still-active event from a previous test in the same process would therefore keep subspaceEntry visible, while a real new process starts holding none.

I plan to call SubspaceManager.Reset() before starting, so the state matches a fresh process. Then I'll wait until Current is a MainPageController whose alreadyAppear is true, and only then cast Current to get main. The three activeSelf assertions stay as they are. What this should pin down is that an ended subspace event hides the entry even when other tests ran first.